Signing with a key held only in a file buffer is awkward today: every MakeSign entry point that accepts the p11 option also needs a hardware-token argument. Callers without a dongle should be able to sign from a key buffer, with p11, and get the signed data back.

The existing MakeSign overload takes the signed data by ref, requires a UADongleId token, and has only the p9 and p10 flags. It clears signedData up front, so using ref there only makes callers declare a variable first. A caller signing from a key buffer with no token has no tokenless entry point that also carries the p11 option. The fuller overload, with an out parameter, a token and p11, is where the real signing happens; I need to confirm it exists with that exact parameter order.

I prefer a thin overload that forwards to that fuller one with a null token over copying the signing body, so there is one code path. Passing null only works if UADongleId is a reference type and the fuller method treats a null token as "use sKeyBuffer"; both still need checking. A test should sign with a key buffer and no token, with p11 both on and off, and confirm the return code and the out bytes match a direct call to the fuller overload with a null token.